The load combination table in the report prints the wrong column captions for combination type, condition and coefficient. They come from generic report-tab dictionary entries and do not describe those columns well. The headers need proper captions in the report's language, so that readers can tell what each column means.

Right now the table built through InitArray, with 4 as its last argument, gets its first main column caption from Language.GetFromDictionary("frmTab", "ReportTab95"). The next three main columns take ReportTab97, ReportTab98 and ReportTab99 from the same frmTab dictionary. Those three keys are shared report-tab strings and are the wrong captions for a load combination table. I want this table to read combination type, condition and coefficient. SetProgressiveMessagges is already used elsewhere in ReportLibrary for numbered messages, for example 1810 in a restraint warning. So I will pull the three captions from that numbered message table instead, using entries 854, 855 and 856. I am keeping the first column on ReportTab95 as it is, along with the empty AddColumn entries that follow. I am also adding a short comment that names what the three columns are for.

Messages 854, 855 and 856 need to exist with the right text in every supported language, and that still needs a look. A missing entry would leave an empty or wrong header. A test should build this report and check that the three captions match those message entries, in order.